The Telvodex2 package configurator no longer builds. It refers to a card configurator type by an unclear name, DPYRHPCSUV, although the card configurator class is called CardConfiguratorCore. It also uses ConfigurationState members and XnpErrorCode values that do not match the names the rest of the configurator code uses. The configurator should compile against the real types and keep its behaviour: which cards count as successfully configured, when the rollback-failed event is raised, and which card results can be offered for rollback. Without this, Belrevia cards in VM600 racks cannot be configured or rolled back.

Today the package configurator core keeps a list of DPYRHPCSUV objects, one per active Telvodex2 card in each Vm600Rack, and builds each one from the card and the communicator. It is unclear what DPYRHPCSUV refers to. The card configurator in this namespace is CardConfiguratorCore, whose constructor takes a Telvodex2Card and a Communicator. That is the signature the Select call already uses, so I will switch the field and the construction over to it. The members the core reads, such as ConfigurationState and CardAlreadyConfigured, exist on CardConfiguratorCore.

The larger part of the work is the ConfigurationState vocabulary. This file tests against Ok, Warning, Error, Failed and NotApplicable. The card configurator and the results form use yet other names, such as Success, NoActionRequired, Failure, Fail and ActivationFail. I want the mapping to follow meaning, not just make the code build. The "all cards succeeded" checks after sending and after rollback become Configured or ActivationCancelled. The comment says a user refusal alone still returns true, and that stays as it is. The rollback event only has to fire when a card's rollback failed, so the check on m_configurationRollbackResults becomes RollbackFailed. Mapping it to ConfigurationFailed would mix up a failed send with a failed rollback.

CanBeRollback, in the static helper ConfigurationResultRollbackHelper, gets the same treatment. A result for anything other than a Telvodex2Card, or one in NotConfigured, cannot be rolled back. Configured, AlreadyConfigured and Activated can. ConfigurationFailed can be rolled back only when the XnpException error code does not show that the device was unreachable. That exclusion set moves to ConnectionRefused, Timeout, ConnectionTimeout and SocketCommunicationError. The intent is unchanged: if we never reached the card, there is nothing on it to undo. The error code comes from a safe cast of the result's exception, so a failure without an XnpException gives a null code and still allows rollback. I keep that behaviour. Every other state falls to the default and returns false.

I considered adding aliases or a translation layer so the old names keep working. The other callers, however, also still name the helper Telvodex2Helper instead of ConfigurationResultRollbackHelper and use old state names such as Success and Fail, so they need the same renaming. Renaming at the use sites keeps a single vocabulary. Aliases would leave two sets of names for the same states.

Other files need matching edits. The card configurator fully qualifies Lantaria.Configuration.Belrevia types, because its property named Configuration hides the namespace, and it uses Properties.Resources. The results form needs ActivationState.Active and the renamed helper. The event handler that shows the results form also needs the new helper name. I will also check that nothing else in the project still calls Telvodex2Helper or uses the old enum members.

Tests should fix CanBeRollback for every state. They should cover a non-Telvodex2 node, NotConfigured, each of the three rollback-eligible states, and ConfigurationFailed with each excluded error code, with a non-excluded code, and with no XnpException. They should also check that the set and rollback methods return true when every card is Configured or ActivationCancelled and false otherwise. Finally, RollbackFailed should fire only when at least one rollback result is RollbackFailed, and it should carry the full list of rollback results.